The firmware updater always fetches its manifest from one fixed address compiled into the program. Sites that mirror firmware or test new builds cannot point it elsewhere without a rebuild. The manifest location should be settable in the application's settings file under `[Update] ManifestUrl`, with today's address kept as the default. The updater should also check for images for exactly the supported device types, from SYSTEM_1000 through Talaria. Local download paths should be built reliably.

Right now the download method passes a literal address to `webClient.DownloadFile`, so nothing can redirect it. I'll add a static `ManifestUrl` property that reads the `ManifestUrl` key of the `Update` section through `clsConfig.ReadINIValue`, using `clsConfig.GetApplicationIniFilePath()`. It falls back to the current address, so existing installs behave the same with no setting. Reading it on each access keeps it simple and picks up edits without a restart. A bad value makes `new Uri` throw a `UriFormatException`. The existing catch only handles `System.Net.WebException`, so I should check how that case surfaces. A test should cover both the default and an overridden value.

The manifest loop currently runs from `DeviceType.DISCOVERY` while below `DeviceType.UNKNOWN`. I want it to run from `DeviceType.SYSTEM_1000` through `DeviceType.Talaria` inclusive, because those are the types that have firmware sections. This only works if the enum declares those values contiguously, which I still need to confirm. The local path is built by string concatenation with hard-coded backslashes; I'll use `Path.Combine` with the `folder` variable the method probably already uses for the working directory. `ExtractorUpdater` builds its working directory the same way, so I'll switch it to `Path.Combine` too. A test should confirm that each type in the range is read from the manifest, and that files already present are skipped.